The main form no longer builds cleanly. Two template buttons on the ribbon, the cumulative journal and the form-3 act variant, now carry different names in the form's designer. The shared template-opening handler still subscribes to the old names, so those buttons either break the build or stop opening their templates. The variant-listing code also splits file paths on a hard-coded backslash, and its bare `Left` call is read as the form's `Left` property instead of the string function. Every template button, including these two, should open its template and list its variants as before.

`OpenTemplate` is one handler for every template button on the ribbon. Its `Handles` clause lists each button's `ItemClick`. The item's caption is the displayed template title, and its Tag holds the template's base file name. Two entries in that list, `bSankaupinisZurnalasHanerio` and `bAktoForma3hanerio`, refer to controls that are now named `bSankaupinisZurnalasDortalio` and `bAktoForma3dortalio` in the designer. A `Handles` clause that names a missing WithEvents field is a compile error, so the fix is to point those two entries at the new names. The handler reads everything from the clicked item's caption and Tag, so renaming the subscriptions is enough and the body needs no change for these buttons. I should still check that the renamed items keep their Tags, because the template lookup depends on them.

Further down, the method lists the template variants. `GetFiles` returns full paths matching `TemplateFile & ".*.xls"`. The code takes the last path segment by splitting on `"\"`. It then cuts off the trailing four characters (".xls") and reads from position `Len(TemplateFile) + 2`, so "Aktas.Standard.xls" becomes "Standard". I will split on `IO.Path.DirectorySeparatorChar` instead of the literal. On Windows that is still a backslash, so the result does not change there, and it matches the separator `GetFiles` itself uses. I choose this over `IO.Path.GetFileName` to keep the same shape as the identical edits elsewhere in `frmMain`'s partial files, where the splitting and `InStrRev` calls get the same substitution.

The bare `Left(zDefault, …)` is a problem inside a Form class, because `Left` there binds to the control's integer `Left` property before it reaches `Microsoft.VisualBasic.Strings.Left`. I will write `Strings.Left`, as the other partial files now do. `Mid` and `Len` have no such clash and stay as they are.

Edge cases: a variant file whose name has extra dots keeps everything after the template prefix. A file shorter than expected would already give odd output; that behaviour does not change. Some string concatenations elsewhere, such as `tempCommand & "\properties.dat"`, still use a literal backslash and probably need a look later. For testing, I want to confirm that the project compiles, and that clicking the two renamed buttons opens their templates. With files like "Aktas.Standard.xls" and "Aktas.Kitas.xls" in the destination folder, the variant combo should list "Standard" and "Kitas" and default to the first one found.